Two tables in the Publishing dataset have their row-change handler plumbing typed wrongly or unclearly. The ReturnItemsToInvoiceItems table stores and accepts handlers of the ReturnItems table's delegate type, so subscribers must use a type that belongs to a different table. The ShippingMethod table uses a numbered delegate type whose name says nothing about what it handles. Each table's changing, changed, deleting and deleted subscription methods should take a delegate type named after that table, as other tables in the dataset are being made to do, so callers can tell which handler goes where.

In ReturnItemsToInvoiceItemsColumns, the four private fields rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler are declared as ReturnItemsRowChangeEventHandler. The eight synchronized Add/Remove methods accept that same type and cast the result of Delegate.Combine or Delegate.Remove back to it. So this table reuses the ReturnItems table's delegate. ShippingMethodDataTable follows the same pattern with RowChangeHandler43, a name whose meaning is unclear. Neither is broken in isolation, because each field and its parameters agree. But the public signatures make subscribers either reach for another table's delegate or a meaningless numbered one.

The fix I want is a per-table delegate type: ReturnItemsToInvoiceItemsRowChangeEventHandler for the first table and ShippingMethodRowChangeEventHandler for the second. These names match the convention being applied across the dataset, for example InvoiceRowChangeEventHandler, OrderCommissionRowChangeEventHandler and ContactTypeDescriptionsRowChangeEventHandler in the sibling partial files. I could alias or wrap the old delegates instead, but that keeps the confusing type in the public surface. A straight rename of the type in the field declarations, method parameters and casts is smaller and keeps the Combine/Remove style these methods already use. I keep the MethodImpl Synchronized attributes and the Combine/Remove bodies as they are. Only the type names change.

Delegate.Combine and Delegate.Remove need both operands to be the same delegate type. So within each table, every field, every parameter and every cast must switch together, or the call throws at run time even if it compiles. I'll change all four fields and all eight methods per table in one pass. ReturnItemsRowChangeEventHandler itself stays, since the ReturnItems table presumably still uses it. I must change only the ReturnItemsToInvoiceItems references to it, not do a global replace.

Some things need a look beyond this file. ReturnItemsToInvoiceItemsRowChangeEventHandler and ShippingMethodRowChangeEventHandler have to be declared somewhere in the dataset class, probably beside the other row-change delegates. I need to check whether RowChangeHandler43 is being renamed or removed there. The code that raises these events, probably in OnRowChanging and its siblings, invokes the fields with some event-args object. The new delegates' signatures must accept whatever args type those tables build, which is probably a table-specific RowChangeEvent class. If the ReturnItemsToInvoiceItems table currently constructs ReturnItems event args to satisfy the borrowed delegate, that also needs adjusting.

Callers are the other concern. Any form or service that calls AddRowChangingHandler or its siblings on these two tables, passing a delegate typed as ReturnItemsRowChangeEventHandler or RowChangeHandler43, will stop compiling. Method-group conversions keep working as long as the handler method's parameter list matches the new delegate. Explicit "new RowChangeHandler43(...)" constructions must be rewritten. I'll search the solution for both old type names in connection with these tables.

For tests, compilation is the first check. Beyond that, a test per table should register a handler through AddRowChangedHandler, add or modify a row, and assert the handler ran with a row of the right table. A second step should call RemoveRowChangedHandler and confirm it no longer runs. The same test should cover deleting and deleted. That confirms the Combine/Remove casts and the raising code agree on the new delegate types.